Dragging an NGUI item throws a null reference when its drag-scaling parent or screen setting isn't assigned. The doc comment says both must be set, but items without them should still drag normally. A missing parent or setting should act as a scale of 1.

Right now OnDragDropMove divides delta.x and delta.y by setting.CurrentSetting.Scale and by parent.localScale, so the item tracks the pointer under scaling. The doc comment states both fields must be set. Neither is checked, so an item with a null setting or parent fails on the first move. A simple scene without a scale setting, or an item with no parent assigned, shouldn't crash just for being dragged.

I'm handling each field on its own rather than returning early or skipping the whole adjustment. An item with a parent but no setting should still correct for the parent scale, and the reverse as well. Missing pieces fall back to 1, and Vector3.one for the parent, which leaves that factor unchanged. The doc comment has to state this new behaviour. A zero scale component would still divide by zero, and I'm leaving that alone here. Tests should cover a null setting, a null parent, both null, and both set with a scale of 2, which should halve the delta.